The rename popup for categories reads and writes the edited property through long, fully qualified static calls to the runtime reflection helpers. This makes the two property accesses hard to read and to maintain. The calls should be rewritten into a shorter, idiomatic form. The behaviour must stay exactly the same: the same property is read to fill the text box and set after the server accepts the change.

Right now, two places in the popup spell out System.Reflection.RuntimeReflectionExtensions.GetRuntimeProperty and pass the type as the first argument. The first fills textBox1's Text from the property's value on UpdateObject. The second sets the new value on UpdateObject after the server accepts the update. Both find the type by calling Activator.CreateInstance(itemType).GetType(). GetRuntimeProperty is an extension method, so I can add a using for System.Reflection and call it on the Type directly. The result is the same method with a much shorter line.

I am keeping the extension method and not switching to Type.GetProperty. The rewrite should change nothing in lookup semantics, so I stay with the same API. I also leave the Activator.CreateInstance detour alone, even though it probably just returns itemType. Removing it is a separate change. Null handling stays the same: a missing property, or a null value, still throws before the popup shows, as the existing comment says. Nothing else in the file needs to change. A test only needs to confirm that the text box shows the current name and that the saved value lands on UpdateObject.